Code that reads and writes settings as child elements of an XmlNode must pass the node as the first argument to a static helper every time, and must always supply a default. There is also no simple way to delete child elements by name. Callers want shorter, fluent XML calls and a way to drop stale child elements when settings are saved again.

Today ReadChildElement and WriteChildElement are plain static methods that take the node as an ordinary parameter. ReadChildElement also requires an explicit Default. Any caller that only wants the type's default value still has to spell it out. To remove child elements, a caller would have to write its own SelectNodes and RemoveChild loop. Turning both helpers into extension methods on XmlNode, with Default defaulting to default(T), keeps every existing call compiling, because static-style calls still bind. New code can then write node.ReadChildElement<T>(name). I'm choosing this over adding separate overloads, which would duplicate logic and could make calls ambiguous. The containing class must be static for this to work, and I still need to check that.

I'll add RemoveChildElement, which removes every child matching the XPath Name. This may not be safe while iterating, since SelectNodes does not return a snapshot but a list that is only valid while the document stays unchanged, so it's worth confirming. If node is null, the method throws, the same as WriteChildElement does. A test should check that reads work with the default omitted, that all matching children are removed, and that no match is harmless.